The save/resume test for a game in progress is too weak. When a run is saved mid-level and reloaded, it only checks that the first level has the same number of ground segments as before. It never checks that the ground itself matches, or that the island keeps growing after resume. It also sends Start as a single instant press, which is not how a player holds the button. The test should compare the actual reloaded ground, hold Start across several frames like a real press, and confirm that the level goes on generating past the saved end.

Right now the test captures `game.levels[0].segments.Count` before exiting and compares that count after `loadState`. Matching counts say nothing about whether the segments are in the same places. A resume that rebuilt the ground randomly with the same length would pass. So I want to capture the segment end points (`Select(g => g.end).ToList()`) and compare them after reload. There is one catch: the last two segments are remade when the island grows on, so after resuming and updating they may legitimately differ. I will compare only the leading `Count - 2` ends and keep a comment saying why. Comparing the whole list would be brittle against that regeneration.

The resume input also needs attention. `f.Press("Start")` is probably a press and release within one frame, and a real player holds Start for several frames. A held press could be read twice, for example once to leave the menu and again to pause, which would break the resume flow. So I will press down, wait until `ui` exists, hold for 8 frames, release, and only then wait for `ui.inPaused`. That exercises the realistic path and still checks that we land in paused rather than the main menu.

Finally, the saved ground has to be a valid base for generating more. After unpausing and running on, I freeze and then, inside a single `f.Get`, move the pig to the last node's X, call `level.Update()`, and read the last segment's end X. This reaches into `level.nodes` and calls `Update` directly, on the assumption that `Update` grows the island based on the pig's position. The assertion that it lands more than 1000 beyond the saved last end shows that generation carries on from the loaded state and does not stall.